Two gaps in the Mac app's Sync and Upload panes. The Sync button always looks ready, even before anyone has signed in, so a user can start a sync that cannot reach the service. Until the user signs in it should say "No Access" and be disabled, and it should turn on as soon as they sign in. The Upload pane also has a "shut down after upload" option that does nothing: the choice is forgotten when the app quits, and the computer never shuts down. The choice should be kept across restarts and honoured when an upload finishes.

Today `ReadyForSync` always returns `Connectivity.Online`, so the sync controls have no way to tell a signed-out user from a signed-in one. On the upload side, `Prefs.ShutdownAfterUpload` is a static field that lasts only for the session, and `Prefs.Save` writes nothing. The upload pane's setup also never creates a view model for the shutdown checkbox, and when an upload stops the code only clears `Upload.Checked`. The option is therefore neither shown with its kept value nor acted on.

For sync, I'll make `ReadyForSync` depend on `App.CUR?.Admin?.ESPLoginData?.LoginIsOk`. It returns Online when that is true and `Connectivity.Error` otherwise, which probably drives the controls to "No Access" with the button off. I'm keeping the whole chain null-safe so the check works before Admin or its login data exist. A computed property alone won't refresh the button, though. The Sync pane needs to listen to `Admin.CredentialsChanged` and re-run `controls.OnActivate`. The event may come from a background thread, so I'll marshal it with `BeginInvokeOnMainThread`, and unhook it in `OnRemoveObservers` so a closed pane doesn't keep reacting. I'm also rewording the thumbnail comments, because the real reason no thumbnails wait is that none are fetched from the service.

For shutdown, the choice will live in `App.CUR.Admin.Flags.ShutdownAfterUpload`, and `Save` will call `Admin.Persist()`, so no separate settings store is needed. In the upload pane I'll build a `CheckBoxVM` on the `shutdownAfterUpload` outlet, start it from `Prefs.ShutdownAfterUpload`, and hook its `Changed` event by name to the view model's `ShutdownAfterUpload_Changed` handler. When the upload stops, the shared code will call `Env.Platform.ShutdownSystem()` if the flag is set. The platform interface gets a no-op default, and the Mac implementation runs an AppleScript asking System Events to shut down.

The sync test should start signed out and check that the button reads "No Access" and is disabled, then sign in and check that it becomes enabled. The upload test should click the checkbox, confirm that `Admin.Flags` holds the choice, run the upload, and check that the shutdown script was issued. The harness needs to record the script rather than actually shut the test machine down; that still needs checking.